The MapObjects COM interop wrappers mark their coclasses with TypeLibTypeAttribute using a bare cast, ((short)(2)). Anyone reading the declarations has to know the type-library flag values by heart to see that this means "creatable". The attribute should name the intended flag, so that the meaning is obvious and can be checked against the type library without looking up numbers. The same cleanup applies to the other MapObjects wrapper files, which carry the same literal and, in places, a raw TypeLibFuncAttribute value. The interop behaviour must not change.

Right now each coclass in this file, including _PartsClass and the classes with GUIDs 7F304B80-…, AC1AF5E5-…, 364E5DC3-… and AB29FD81-…, has TypeLibTypeAttribute(((short)(2))). The attribute has a constructor that takes a short and one that takes the TypeLibTypeFlags enum. The value 2 is FCanCreate, the same bit a type library sets on a creatable coclass. The code is correct, but the intent is hidden behind a magic number, and it sits beside attributes that already use enum names, such as ClassInterfaceType.None.

The fix is to switch every one of these to the enum overload, TypeLibTypeAttribute(TypeLibTypeFlags.FCanCreate). The other option the code suggests is to keep the short and add a comment. I reject that, because a comment can drift away from the value, while the enum name is checked by the compiler. Through the enum overload the attribute probably records the same flags value as the short overload, so ComImport behaviour, GUIDs and class-interface settings stay exactly as they are. Only the source form changes. The other attributes on these classes keep their current order. I am not sorting or regrouping them, so the change stays easy to review.

I need to make sure each occurrence really means 2 alone and not a combination. Every instance in this file is the literal 2, so the single enum member is enough. If another file had a value like 6 or 10, it would need a bitwise OR of members, and I can't assume every literal maps to one flag. The sibling wrapper file gets the same treatment for its coclasses. In that file a TypeLibFuncAttribute(((short)(64))) on a DispId(0) member becomes TypeLibFuncFlags.FHidden, because 64 is the hidden-function bit. I will still search the project for any remaining ((short)( casts on TypeLib attributes so the cleanup is complete.

Nothing else has to change. No signatures move, and because these are ComImport classes, the metadata values are probably what the runtime and tools use. A consumer that reads TypeLibTypeAttribute.Value should see the same flags as before.

A test should use reflection on a few of these classes, for example _PartsClass. It should get the TypeLibTypeAttribute, assert that its Value equals TypeLibTypeFlags.FCanCreate, and assert that the GUID is unchanged. A similar check on the hidden DispId(0) member should confirm that TypeLibFuncAttribute.Value equals FHidden. That pins down that the rewrite kept the semantics and did not just compile.